Every properties control (trace, via, pad, filled area, text, outline, layer) has its own copy of the same save logic and its own Recalculated event. That logic covers checking for a shown object, checking dirtiness, confirming the target item, writing, and then raising the redraw event. The duplicated code invites drift between controls. I want one shared save behaviour, with save and redraw semantics that stay unchanged for callers.

Right now ctlTrace's SaveUDT returns early unless objTrace is set, IsDirty is true, and the item at Index in the first board's Traces is the same object. Past that check it calls a private Write and raises Recalculated only when RevisionType is 0. ApplyChanges does the same thing without the item check and always raises the event. The other controls repeat this pattern nearly word for word, differing only in how they look up the target item. I'll move the guard and the event into ctlPropertiesBase as a SaveShown(shown, target, revisionType) helper with an abstract or virtual protected Write. Each control then overrides Write and passes its own target, and ApplyChanges passes the shown object as its own target. Default arguments are probably better here than a separate method for ApplyChanges.

The base class needs the Recalculated event. Subscribers that hooked the per-control event should still compile against the inherited one, but that needs a check. Tests should confirm three things: that nothing is written when the control is clean or the target differs; that Recalculated fires for RevisionType 0 and not for other types; and that ApplyChanges always fires it after a dirty write. I also need to confirm that a null board still gives a null target and does not throw.